When a chart tab selection is rejected and the chart tab control snaps back, it can land on the wrong tab. This happens whenever the order of the tabs does not match the chart numbering. Reverting should always reselect the tab that shows the previously active chart.

In the tab-change handler, the revert branch raises iCnt and then sets tabChart.SelectedIndex to iCurrentIndex. iCurrentIndex is a chart index, and the code elsewhere converts a tab position into a chart index through m_ChartTabIndex, as in m_ChartTabIndex[tabChart.SelectedIndex]. So chart indices and tab positions are different things. Using the chart index directly as a tab position only works when the mapping is the identity. Once tabs are reordered or some are missing, the revert selects the wrong tab, and the following read of m_ChartTabIndex then yields a different chart than intended.

I'll add a small reverse lookup that scans positions from 0 to below tabChart.TabCount and returns the first i where m_ChartTabIndex[i] matches the chart index. Inlining the loop would clutter a handler that already re-enters itself. If no tab matches, I fall back to the chart index itself, which keeps the current behaviour rather than throwing. This assumes m_ChartTabIndex has at least TabCount entries, which probably still needs a look. A test should use a non-identity mapping, trigger a rejected selection, and check that the tab showing the prior chart ends up selected.